The intro's terms-of-use dialog comes back on every launch, even after the player has ticked both agreements. Accepting once should be remembered across restarts, so that returning players go straight to the intro buttons and are not asked again.

Today, in both places where GUI_Intro_License checks that check_mark[0] and check_mark[1] are enabled, it calls Information.Instance.SaveLocalData() and destroys itself. Nothing records that the player agreed, so the save holds no trace of it. Root's INTRO_PLAY state now opens the agreement whenever GetConfigValue(E_MESSAGE.UI_INTRO_AGREEMENT) is 0, so the dialog would reappear on every start. The fix is to set UI_INTRO_AGREEMENT to 1 just before SaveLocalData, in both completion paths. The tick order can differ, and the last tick may come through either path, so each one needs the flag. Setting it before the save matters, because otherwise it would not persist.

Closing the dialog with only one box ticked must leave the flag at 0, and the existing condition already ensures that. A test should cover three things. After ticking one box, closing and restarting, the license shows again. After ticking both boxes in either order, it closes. On a later restart, GUI_Intro_License.Instance stays null.